When every dress-up item is unlocked at once, the lock overlays disappear from all six categories (tiaras, hair, earrings, necklaces, swimsuits, tails), but the items can still stay unclickable. A player who has just unlocked everything sees items that look available yet do nothing when tapped. Unlocking everything should leave each item in every category both visually unlocked and selectable, the same way the doctor scene's unlock-all is meant to behave.

The unlock-all routine in DressUpLockLogic walks each of the six item holders and only deactivates the child named "LockBG" on every item. Anything that made the item's own Button non-interactable while it was locked is left untouched. The locking pass probably switches interactability off, though I still need to confirm that. If it does, the overlay goes away while the button stays dead. DoctorLevelManager.UnlockAllItems has the same shape: it hides child 1 of each patient entry and then calls UnlockPopUpItems. So I'm also setting the patient Button to interactable there, to keep the two scenes consistent.

I'm keeping the fix inside the existing per-holder loops and setting interactable = true on each item's Button next to the LockBG line, which needs the UnityEngine.UI using. I could factor the six near-identical loops into one helper, but that would be a larger refactor than this fix needs. GetComponent<Button>() returns null if any item child lacks a Button, and Find("LockBG") already assumes a fixed item structure, so I'm relying on every item carrying a Button; that still needs a check in the prefabs. A test should build holders whose items have a LockBG child and a Button that starts non-interactable, run unlock-all, and assert that every LockBG is inactive and every Button is interactable across all six categories.